Achievement IDs are hard-coded as bare numbers (45, 44, 43) when the ending movies are played, so nobody can tell which achievement each TV unlocks, and a renumbering could quietly break it. Each call should name the achievement it means.

Right now `Tv1Play`, `Tv2Play` and `Tv3Play` call `MovieUtils.PlayEnding` with the movie file and a literal integer: 45 for outro1, 44 for outro2, 43 for outro3. Other call sites have the same habit. `button_play_movie` defaults its `achievementNumber` to 45. `FadeInOut` and `CreditsLogic` pass raw numbers to `SetAchievementCompleted`. The numbers don't say which achievement they mean. The `ACHIEVEMENTS` enum already has names for them, so I'm switching to those: HAPPILY_EVER_AFTER, BIG_BAD_MAMMA and THE_CLIFFHANGER.

`PlayEnding` still takes an int, so I cast with `(int)` rather than changing its signature. That keeps this a pure readability change with no effect on how the value is stored or passed. It also keeps the serialized `achievementNumber` field on `button_play_movie` an int, so scenes may keep their saved values. The risk is that an enum member's value doesn't match the old literal. A check should confirm that each of the three ending names casts to exactly 45, 44 and 43. It should also confirm the other replaced call sites resolve to their previous numbers.